Actions triggered from a project's page (settings, search, skills, sharing a task to the community, opening a task, showing a bloc) do not behave like the same actions elsewhere in the main window. They run through separate page-specific paths that have drifted apart. Each page action should give exactly the same result as its main-window equivalent. The memo surface should also stay aligned when the page's centre area is resized or moved.

In CreateProjectPage, each new TaskListPanel gets CurrentSettings and its own set of page-specific handlers: ShowPageSettings, SearchFromPage, ShowPageSkills, ShareTaskToCommunity, ShowProjectTask and OnBlocRequested. Its Centre's SizeChanged and Move events go to OnPageCenterResized and OnPageCenterMoved. These probably duplicate logic the form already has for the same actions, and the copies have diverged. I want a single path per action, so I am rewiring the page to the shared handlers. ReglagesDemandes goes to OnEditProjectPage, RechercheDemandee to OnSearchRequested, SkillsDemandes to ShowSkills, TacheCommunauteDemandee to OnFeedbackFromPage, ProjetDemande to ShowTaskFromList and BlocDemande to EnsureBlocShown. The page will also receive CurrentConfig in place of CurrentSettings. Making the page handlers call into the shared ones would still leave two entry points that can drift, so I prefer removing the duplicates outright.

For the centre area, SizeChanged will drive OnMemoLayoutChanged and Move will drive OnMemoVisibilityChanged, so memo layout follows the page. The other wiring stays as it is: CommunauteDemandee, ArbreGrandDemande, PatchDemande, ContinuerSurClaudeAiDemande and the WireBlocEvents calls. I still need to check that every new handler's signature matches its event's delegate, and to delete the old page-only handlers once nothing references them. A test should raise each page event and check that the result matches the main-window action. It should also resize and move Centre and check that the memo surface stays in step.